The guide tests cover the first-in and free-auto guides, but nothing checks the prestige guide. I want a test that gives the player enough coins for a first prestige. It should confirm the guide starts and shows its finger, and that following it through the top button and the panel's prestige button ends the guide and performs the prestige.

The test class already drives the game through `Player.Start` on a fresh folder, `Player.Command`, and the `Run`, `FingerShown` and `GuideStep` helpers. The prestige guide, `UIGuidePrestige`, is untested, so a break in its trigger or its steps would go unnoticed. I add one fact in the same style as its neighbours. The earlier guides, `UIGuideFirstIn` and `UIGuideFreeAuto`, could otherwise still be running and get in the way, so I end them directly with `EndGuide()` instead of tapping through them. Then I set the coins with `AccountSystem.SetCoin(1, 250)` and wait one tick for the guide to react.

The test should pin down three things. First, the guide is doing its work and the finger is visible before any tap. Second, after tapping the top `btnPrestige` and then the panel's `btnDoPrestige`, the guide's step equals `UIGuideBase.END_VALUE`. Third, the prestige actually happened, meaning track 11 reports one prestige. The guide id is cast from 501 because I don't know of a named enum member for it; that still needs a look. I end the test with `Player.Stop()` like the others.